Many input service contracts (other supplies, seeds, equipment, analyses, reference points and others) each declare their own LoadData and MergeData methods. Generic code cannot treat these services uniformly. The services should share a common loading and merging contract so callers can load and merge any of them through one abstraction.

Right now IInputOtherSupplyService declares LoadData(OtherSupplyFilter) returning Data.BusinessResult<List<OtherSupplyEntity>>, and MergeData(List<OtherSupplyEntity>, OtherSupplyFilter) returning Data.BusinessResult. The same pair is copied across the soil, leaf and irrigation water analysis services, seeds, equipment, reference points and several others, typed only by entity and filter. Nothing ties these copies together, so a caller that wants to load or merge data has to know each concrete interface. I want the services to inherit ILoader<TEntity, TFilter> and IMerger<TEntity, TFilter>, which are probably meant to carry exactly these two signatures, and to drop the per-interface declarations.

I can see two ways to do this. One is a single combined interface. The other is to keep only the per-service declarations. I prefer two small generic interfaces because a consumer that only loads should not depend on merging. The generic signatures must match the removed ones exactly, including the BusinessResult return types. Otherwise the existing implementations stop satisfying the contract or change behaviour. A check should confirm that every implementing class still compiles and that existing callers resolve LoadData and MergeData through the base interfaces.